The batch audit code creates its BatchCreated and BatchPurged log entries with an unqualified NewEntry call, so it only works while that name resolves from the surrounding class. The wanted outcome is that both entries come plainly from the AuditEntry factory, and that the audit rows written when batches are created or deleted stay the same.

Today, when the action is Actions.CreateBatch or Actions.DeleteBatch, the code calls NewEntry<LogProcessingItem.BatchCreated> or NewEntry<LogProcessingItem.BatchPurged> with batch.Session. It then sets Batch on the entry. For a delete, it also checks whether the batch is a BatchScan with a ScanQueue. The call has no qualifier, so it depends on NewEntry being reachable from this class, probably through inheritance or something in scope. As related code is tidied, that is probably no longer a safe thing to rely on. Related code elsewhere is also moving from Meldanix.DataSource to a plain DataSource, which suggests names and scopes are being cleaned up in general.

I could add a using static or a small local wrapper. Writing AuditEntry.NewEntry at the two call sites is the smallest change and says clearly where the entry comes from. I expect no change in behaviour, but any other unqualified NewEntry calls in this file or nearby audit classes still need a look. A test should create a batch and delete a batch, then check that BatchCreated and BatchPurged entries are written. Each should carry the batch, and for a scan batch with a queue, the entry's QueueID should still be set as before.